The method that loads the logon-group logging settings, and the code that rolls to the next text file, both keep the application's settings key under HKLM in a local named `registryTemp`. The name suggests a throwaway scratch handle. In fact it is the long-lived settings key for the Call Queue Controller, and the code both reads from it and writes back to it. Please give it a name that says what it is, so the code reads correctly. Logging behaviour, registry values and error handling must stay exactly the same.

Two places open `SOFTWARE\valdaNo\Call Queue Controller for VelvodexWare` under `Registry.LocalMachine` with write access. The first is the setup block. It reads the LogonGroups connection string, timeout, type, file index, max size and schema, with defaults for each. It has a branch for Text logging when the stored schema differs from `Globals.FileVersion`. It then writes the settings back, including the two sample connection strings but writing the file index and schema only for Text logging, and closes the key. The second is inside the `increaseFileCounter == true` branch. There it pre-increments `LoggingFileIndex`, stores it as `LogonGroupsFileIndex`, closes the key and calls `CheckLoggingFile()`. Both hold the handle in a local called `registryTemp`.

That name is the whole problem. "Temp" reads like a scratch key or a temporary copy, yet this is the product's persistent configuration key. It is the only place the logging settings are read and written. Someone skimming the write-back section could reasonably ask whether those `SetValue` calls reach anything permanent. Naming it `softwareKey` matches the `SOFTWARE\...` path it is opened from and makes plain that these are real settings writes.

The code itself suggests a bigger tidy-up. The key path literal appears twice, and both sites repeat the open, null-check and close pattern. I could pull that into one helper, or wrap the handle in a `using` block. I am deliberately not doing that here. Either would change the structure and the control flow around `Close()`. A pure rename can be reviewed at a glance and carries no behavioural risk. Any structural cleanup belongs in its own change, where its effect on the flow can be judged on its own.

For a rename, the edge cases are about scope and references, not runtime behaviour. Both variables are locals declared at the point of use, so nothing outside their methods can refer to them. I still need to confirm that `softwareKey` does not already exist in either enclosing scope. In C# that would be a compile error, or worse, a confusing near-duplicate. I also need to catch every use in each block. The setup block has many: the `GetValue` calls, the `SetValue` calls, including the two guarded by the Text check, and the final `Close()`. Missing one would simply fail to compile, which is a reassuring backstop. I will also look over nearby comments for any mention of the old name. The comment about what happens without the key describes the key, not the variable, so it stays as is.

Nothing else should need to change. The registry value names such as `LogonGroupsFileIndex`, `LogonGroupsFileSchema` and `LogonGroupsFileMaxSize` stay identical, so existing installations read the same data. The null check still decides whether any of this runs. `Close()` is still called at the same points. The `++LoggingFileIndex` write and the following `CheckLoggingFile()` call keep their order, so the next file is still created with its schema section before the insert that follows.

For tests, the essential check is that the project builds and behaviour is unchanged. Against a prepared settings key, a test should confirm that each LogonGroups value is written back after setup. For Text logging, it should check that `LogonGroupsFileSchema` ends up equal to `Globals.FileVersion`. It should also confirm that triggering the file-counter path raises the stored `LogonGroupsFileIndex` by exactly one. When the key is absent, the defaults should remain and nothing should be written.